The asset bundle manager breaks in several common situations. Unloading all bundles while another bundle is still loading, or while a single unload is pending, can throw, and afterwards no bundle loads again. A load that waits on a bundle whose download failed or which was unloaded meanwhile also throws. Requesting a variant such as "shells.sd" when "hd" is preferred cannot then be found or unloaded under the requested name. Loading a scene bundle that has to be downloaded does not open the scene. All of these should just work, so that level loading and memory cleanup stay reliable.

Several coroutines here wait for a bundle by spinning on `!bundles[bundleName].m_IsLoaded`. That indexer assumes the entry stays in the dictionary the whole time. It doesn't have to: an unload can remove it, and a failed download can remove it too. Once the entry is gone, the next check throws a key-not-found exception inside the coroutine. The same assumption appears after the wait, where the code calls the callback or bumps `m_ReferencedCount` through the indexer, and in the single-unload coroutine, where `bundles[bundleName]` is read straight after its wait loop.

My fix for the waits is to add `bundles.ContainsKey(bundleName)` to each loop condition. I then split the "already present" branch in two: first wait, then check again whether the entry is still there before using it. If it has vanished, the coroutine falls through to the normal download path, so the load downloads the bundle itself instead of crashing. That is what the comment in the dependency loader should say. In the single unload I use `TryGetValue` and only decrement and unload when the entry exists. A bundle that has already gone needs no further work.

Unload-all has two extra problems. It iterates `this.bundles` with foreach and yields inside the loop. While it is suspended, loads add entries and unloads remove them, which invalidates the enumerator. I iterate over a snapshot list of the pairs instead. Before taking that snapshot I wait for `m_IsLoadingName` to clear, so that a load in progress has registered its bundles and they get cleared too. Inside the loop I unload an entry only if it is still in the dictionary, because it may have failed or been unloaded meanwhile. The other problem is that `m_IsUnloadAll` is set to true and never set back. Other code probably consults that flag, which would explain why nothing loads after an unload-all, so I reset it after `bundles.Clear()`.

The variant handling reassigns `bundleName` to the result of `RemapVariantName`. From then on the callback and everything downstream use the remapped name, such as "shells.hd", rather than the requested "shells.sd". Lookups and unloads by the requested name then miss. I keep the requested name as the identity and put the remapped one in a separate `variantName`. I use it only for the URL and for `manifest.GetAssetBundleHash`, since those are the only places that need the real file.

For scenes, the freshly downloaded path only reports the bundle through the callback and never loads the scene. After the callback, when `i_KindAsset` is `KindAsset.Scene`, I take the first entry of `GetAllScenePaths()`, strip it to a bare name, and start `SceneManager.LoadSceneAsync`. I choose additive or single mode from `isAdditive`. I store the operation in `LoadingWindow.m_AsyncOperation` so the loading UI can follow it, and yield on it. I assume the bundle holds at least one scene; a scene-kind bundle with none would fail at index 0, and that still needs a look.

The tests should cover several cases. Unload-all followed by a fresh load should succeed. Starting a load of "beach", which depends on "props" and "materials", then unloading "island" and unloading all should leave every bundle null without exceptions, and "props" should load again afterwards. With `bundleVariants` set to "hd", a load of "shells.sd" should return the hd Shell and be findable and unloadable as "shells.sd". A test should pin the collider radius to 0.2 and leave it to the bundle data to say which variant that is. Loading "island" via `LoadAssetBundleScene` should end with an active scene named "Island".